Several service classes spell out fully qualified type names inline, for example System.Reflection.BindingFlags in the COM invocation helper. This makes the code noisy and harder to read. The goal is to use the short names throughout, with no change in behaviour.

The InvokeCom helper takes its flags as System.Reflection.BindingFlags. It combines them with the Public and Instance flags, each also written with the full namespace, and then calls InvokeMember. It returns null on a null target or on any exception. Nothing is wrong at runtime. The long qualifiers only make these short lines hard to scan. The same kind of cleanup is planned in other service files: Regex, Path and Directory, Application, MessageBox, SHA256, StringBuilder, and Progress.

I plan to shorten the names to BindingFlags. For that to compile, a using directive for System.Reflection probably has to be at the top of this file, and I still need to check that it is there. A type alias is not worth it, because no other BindingFlags conflicts here. The flags and the catch-all behaviour stay exactly as they are. No new test is needed beyond a build and a check that COM calls still return null on a failure, as before.